The generated ICall export classes no longer build against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke in these classes passes its exception slot with `ref`, but the binding now declares that parameter as `out`. That covers the Register methods and the parameterless UInt64 icall methods. These wrappers must compile again, and native exceptions must still surface as managed ones.

Each wrapper declares a default IntPtr for the exception and packs the arguments into a pointer array. For Register that means the host pointer and the converted assemblyName; for the UInt64 icall the array is null. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, passing the exception slot by `ref`. The exception slot is write-only from the native side: it gets filled in, then handed straight to Il2CppException.RaiseExceptionIfNecessary. The call site's `ref` now probably mismatches an `out` parameter in the binding, which C# rejects. I change the `ref` keyword to `out` at each call. The existing default initialization is then redundant but harmless, so I leave it alone to keep the edit small. The alternative of adding a `ref` overload to the binding would keep two conventions alive, so I don't take it.

The same pattern appears in many sibling export classes, across XDG share params, scene watchers and hardware timing, in three code styles. All of them need the identical edit or the build still fails, and I still need to sweep the rest of the project for the same call form. Nothing else shifts. The exception check still runs before any unboxing, so the UInt64 read stays guarded. A test should confirm the build succeeds, that a throwing native method still raises a managed exception, and that the icall still returns its UInt64 value.